Callers and stored settings refer to game modes and states by many spellings, such as upper-case, snake-case, lower-camel and synonyms like "attract" or "game over". Today only the canonical names of the Mode and State enums are recognised. Those alternate spellings should resolve to the same existing values.

Right now Mode has Normal, SinglePlayer, TwoPlayer and Demo, marked [Flags], with Normal and SinglePlayer both 0. State has only Unknown, Started and Stopped. Anything that names a mode or state another way has nothing to match. That covers text parsed by name, and probably configuration or other callers that use RUNNING, GAME_OVER, Solo, ATTRACT and similar. Enum parsing is case-sensitive unless told otherwise. Changing each caller's spelling or adding a lookup table would spread the mapping around. Declaring the synonyms as enum members set equal to the canonical members keeps one source of truth and changes no numeric values.

The aliases matter in a few places. ToString on an aliased value may return the alias rather than the canonical name, so any code that displays or saves these names still needs a look. PAUSED maps to Stopped, and that meaning should be confirmed. Every SinglePlayer alias is 0, so HasFlag with any of them is always true, which the existing comment already warns about. Tests should check that each alias parses to and equals its canonical value, that Demo and TwoPlayer flag tests behave as before, and that the underlying numbers are unchanged.